The main window asks the ad platform whether a reward video is ready on its first frame, and again after the free-reward window closes. It stores the answer, but nothing on the main window ever reads it. The wasted call should go away without breaking the window that still asks for the recheck.

Today `GameMainWindow.Update` checks `isNeedReCheckAdsReady`. That flag starts true and is set again through `SetNeedReCheckAdsReady`, which the free-reward window calls after it closes. When the flag is set, `Update` clears it and stores `Platform.Instance().IsUnityAdsReady()` in `isAdsReady`. No line in this class reads `isAdsReady`, so each call to the ad SDK only fills a dead field. I'll double-check that nothing reaches it from outside the class, though it is private, so that should hold.

I'm removing both fields and the check in `Update`, which leaves `TournamentInfo.CheckToUpdate()` as its only work. I'm keeping `SetNeedReCheckAdsReady` as an empty public method, with a comment explaining why, instead of deleting it. Deleting it would mean editing the free-reward window too, and I'd like this change to stay in one file. A test should confirm that the ad platform is no longer asked from the main window, that the free-reward window still closes cleanly when it calls the method, and that tournament updates still run every frame.